The WPF brushes are created along with the WPF application, before startup loads the saved user settings. They therefore never pick up the saved colours and keep showing the defaults. Loading the settings should give everything that follows the global options the user's saved colours.

Right now LoadUserSettings reads the global configuration, calls ApplyGlobalOptions to set the colours and decimals, and sets the session calculator. That is all it does. The WPF brushes are built earlier, when the WPF application is created, so they hold whatever colours existed at that moment. Nothing tells them the options have changed. There is already a GlobalOptionsUpdated event, and saving probably raises it, which is how the colouring manager hears about changes. The fix is to raise that same event at the end of LoadUserSettings. I prefer this to rebuilding the brushes after the load, because every listener gets the update through the one path they already follow. The doc comment needs to say this as well.

WPF can't load in the tests, so the test should create a WinFormsColoringManager before the load as the listener. It should then give the configuration a saved PanelsColor of Navy and save it. Finally, it should check that loading the user settings passes Navy on to that follower, not the default colour.